When a vehicle unit answers every overview request as "not supported", the reader keeps asking it again for the Gen1 overview instead of giving up. It should ask for the Gen1 overview only once, then finish the download, so that such units don't stall or waste retries.

The overview loop in the reader calls GetOverview with the current overviewTrtp. If the unit replies with NrSubfunctionNotSupported or NrConditionsOrSequenceError, the code assumes a first-generation unit. It sets Server.Gen to Gen1, switches overviewTrtp to Trtp.Overview and tries again. That check does not look at which overview just failed. So when the Gen1 request is itself refused, the same branch fires again and the Gen1 overview is probably requested over and over, either until whatever bounds the loop or indefinitely. The fallback only makes sense once, as a move from a newer overview down to Gen1. The smallest fix is to take the branch only when overviewTrtp is not already Trtp.Overview. A refused Gen1 overview then falls through to the normal failure path. I'd rather not add a retry counter, because the condition states the real intent directly. I still need to check that the failure path ends the download cleanly and raises completion.

For the test, I use the simulated VehicleUnit and serve the sample file without its overview block, so that every overview is answered as not supported. I start a download of Activities only. The test should pin down two things: OnCompleted fires within a timeout, and exactly one Start progress event is raised for Trtp.Overview.